When the RFID reader stops answering, for example because it goes out of range or is switched off, the periodic keep-alive battery read throws inside a timer callback and can bring down the whole process. A failed keep-alive should be tolerated and retried on the next tick, without crashing the application.

KeepAliveTimer_Callback is an async void method run by a thread-pool timer. It awaits InternalReader.GetRemainingBatteryAsync and then posts the new RemainingBattery to _taskScheduler. Nothing catches an exception there, so when the reader stops responding, or Disconnect runs between ticks, the exception leaves an async void method. That probably surfaces as an unhandled exception on the thread pool and takes the process down. Making the method return Task would not help, because the timer ignores the result. So I wrap both the read and the scheduler post in a try/catch. I trace the failure as a warning through TraceSources.Default and let the next tick retry. I deliberately don't disconnect or change state here.

For the test, I extend KeepAlive_BringsTheNewBatteryLevel. The simulator is disposed explicitly after the battery assertion, so it can't use "using var" any more. Then the test waits about 12 seconds, long enough for at least one more tick to fail, and asserts that reader.IsConnected is still true. It has to assert that, rather than a disconnection.